The cached detail-grid bounds only cover the last row of dgDetail, not the whole grid, so anything relying on them gets too small an area. They should enclose the focus rectangles of every cell in every detail row.

When m_detailBounds is empty and dgDetail has rows, the code walks each row's AdvancedEntryCell objects. It seeds m_detailBounds from the first cell's FocusRectangle and otherwise grows it, probably by union. The trouble is that the cellCount counter is declared inside the row loop. It goes back to zero for every row, so the first cell of each row overwrites the running value. That leaves only the last row's extent, and because the result is cached once non-empty, the wrong value sticks. The existing comment even says so.

The fix is to declare the counter once before the row loop, so only the very first cell seeds the value and every later cell adds to it. I keep the seeding approach rather than starting from an empty rectangle and always unioning, because a union with an empty rectangle would probably drag the origin in. I also replace the comment to describe the new behaviour. If a leading row has no cells, the counter is still zero, so the first cell found later seeds correctly. A test should use a grid of several rows and check that the cached bounds equal the union of all cells' focus rectangles, and in particular that the top edge matches the first row.